The My Computer view is supposed to redraw only when a drive actually changes, for example in free space, label or format. It never sees such changes, because the saved snapshot always matches the current state. Changes to existing drives should trigger a refresh.

Right now, after update_mycomputer redraws, the loop copies each entry of BGW_myc_drives into BGW_myc_drives_previous. That copies DriveInfo references, not values. A DriveInfo reads the disk every time a property is accessed, so the "previous" entry reports live values. Comparing it against the current drives finds free space, label and size identical, and only a change in the drive count could ever show up. I want the snapshot to freeze the on-screen values. So I capture an anonymous object holding Name, AvailableFreeSpace, DriveFormat, DriveType, TotalFreeSpace, TotalSize and VolumeLabel. That means BGW_myc_drives_previous, declared elsewhere as a DriveInfo array, has to become an Object array.

Reading those properties throws on a drive that is not ready, such as an empty optical drive. In that case I fall back to storing the DriveInfo itself. The comparison code still needs a look. It must now handle both shapes in the array and compare the captured fields, not references. A test should change a volume label or free space and check that the next tick sees a difference. It should also check that a not-ready drive neither throws nor causes a redraw on every tick.